The taxon view's cultivation nodes carry the item accession number, cultivation number, place name and accession id, but not the cultivation's own id. Without that id, the UI cannot act on the specific cultivation behind a node. Nodes should carry it.

The query in IrisPda.UI selects ItemAccNoFull, CultNo, PlaceName and AccId from Cultivation_CF. It inner-joins CultPlace_CF on PlaceId and filters by @TaxonId. The comment says the Mapping hands these columns to the node cells in that order. So a node knows its accession but not which cultivation row it stands for. Finding that row again from CultNo or the accession number is roundabout and probably ambiguous. I'll append t0.CultId as a fifth column and extend the comment to match. Appending keeps the first four positions unchanged, so existing cell reads should not shift. The inner join stays, so cultivations without a CultPlace_CF row are still left out.

The Mapping and whatever reads node cells probably need a look, so the fifth value is actually stored and used. A test over the fixture database should check two things. For a taxon with cultivations in beds, each node's fifth cell should equal the row's CultId. A cultivation whose PlaceId has no place row should still be omitted.